The device manager test for the Modbus IO page only covers choosing a module in position 1 and editing its channel types. Nothing checks that a module from the other catalogue can be placed in position 0 from the same page and survive the save. We want the existing test to also choose the DX610 in position 0 before pressing OK. It should then confirm that the device reports DX610 there with all sixteen channels at type "1". That way a regression in picking from the second catalogue, or in saving several positions at once, shows up.

The test opens ModBusIOAPageForm for the "io-modbus" device with the IP address in its Tag. It picks the AI610 in position 1 and sets the third channel to 0-10 V. It opens the first channel's combo and clicks away, presses okBtn, closes the form, and then reads /Remoter/GetChannelGroupList. It only asserts the ChannelType list of the module in position 1, so position 0 and the second catalogue are never exercised through the UI.

I extend the same UI block rather than writing a separate test. Opening the form and the device again would duplicate setup, and saving two positions in one OK is the case I want covered anyway. Just before the OK click I find "categoryCBB" under form.ChannelGroupListPageControl.PageControl1 and set its SelectedItem to "DX610". That presumes PageControl1 is the slot for position 0, since PageControl2 is already used as position 1's slot. It also presumes the combo holds plain strings that "DX610" matches. Both probably hold but still need a look. If the item isn't found, SelectedItem quietly stays unset, and the later asserts would catch it.

After the save I select the module whose PositionName is "0". I assert its ModuleTypeName is "DX610" and that its ChannelList is sixteen entries, all with ChannelType "1", which I take as the catalogue's default. This pins down the type name and also the channel count and defaults created from the catalogue. The position 1 assertion stays as it is, so it also checks that choosing position 0 didn't disturb position 1. I update the comment describing the steps to mention the DX610 from 050's catalogue. No other files need to change.